The table converters still call each raw JSON row `go` and its hashtable `vpsHash`. Those names are unclear and differ from the newer song-list converters, which already use `hashtable`. All `ConvertData` overrides, including PlatformspeedList's, should use the same clear names so the data loaders read consistently.

PlatformspeedList.ConvertData takes an object named `go` and casts it with `as` to a Hashtable called `vpsHash`. It then unboxes platformMin and platformMax as Int32 and speed and distance as float into a new PlatformspeedData. The parameter is one parsed row, not a GameObject, and what `vpsHash` stands for is unclear. The song-group and song-store converters already name the local `hashtable`, so the codebase is inconsistent. I rename the parameter to `row` and the local to `hashtable`. Renaming the parameter of an override does not change the signature, so callers and the base class are unaffected.

Behaviour stays exactly the same: the same keys, the same casts and the same `as` cast that yields null for non-Hashtable input. I apply the same rename to PlayerGetList, PlatformwayList, TreasureBoxList, BallAvatarList, PlayerInfoList, the song lists and Preboot's private ConvertData, so every loader reads alike. Existing parsing tests should pass unchanged. A quick check that a sample row still produces identical field values is enough.